Several MonoBehaviour methods declare a local variable named `gameObject`. That hides the inherited `gameObject` property of the component, which confuses readers and can trigger compiler warnings. Those locals should get descriptive names so it is clear which object each one refers to. Behavior must not change.

In `PlayerHunger.Start`, a local `GameObject gameObject` holds the instantiated hunger meter prefab. That is "Prefabs/HungerMeterRetro" for the retro mission skin and "Prefabs/HungerMeter2" otherwise. The local is then used to fetch the `HungerMeter2` component into `m_meter`. Because `PlayerHunger` derives from `MonoBehaviour`, the local hides the inherited `gameObject` property inside this method. A later edit could easily touch the meter instance while meaning the player object. I'll rename the local to `meterObject`, which says what it holds. Adding `this.` at call sites would not fix the problem, because it only makes the hidden property reachable while leaving the confusing name in place.

The same pattern appears in `FlyManager.CreateFly` and `PlayerSounds.CreateAudioSource`. Those locals become `fly` and `soundObject`, and other scripts probably need the same treatment. This is a pure rename with no logic change. There is no new behavior to pin down, so the check is simply that everything compiles and the meter still appears for both skins.